In the live wallpaper render window, the video view is not reliably tied to the current media player, so a new wallpaper may not show. Each time a wallpaper file is loaded, the previous media object is also left undisposed. Switching wallpapers should display correctly and release the old media.

The play routine returns early when _libVLC or _mediaPlayer is null. Otherwise it builds a new Media from an absolute Uri and waits for ParsedChanged to report Done before assigning and playing it. Nothing in this routine makes sure the VideoView vv is attached to _mediaPlayer. Any earlier media object is also just dropped, so its native resources probably stay alive until the finalizer runs. Loading many wallpapers in a row would pile those up.

I plan to attach vv.MediaPlayer to _mediaPlayer when they differ, right after the null guard, so re-setting it each call doesn't needlessly rebind. I also want to hold the current media in a field, dispose the previous one and keep the new one. I need to check whether disposing the old Media while the player may still reference it is fine with LibVLCSharp, and whether the window's close path should dispose the field too. A test should load two files in succession and confirm the first Media gets disposed and the view is bound to the player.